When the game runs below full effect detail and an effect is asked for, it should get the shipped placeholder that matches the kind requested. That applies to a plain effect, a missile, a traction effect and an iTween splicer alike. Nothing checks this today. If the placeholder of one kind comes back for a request of another kind, or the effect is not marked as a placeholder, callers would break quietly on low-detail settings. The behaviour needs a regression test.

The existing tests in this class already build a SlotEntity over a model that has a "slot_hit" child and a VFXPlayer. That gives me everything needed to call VFXHelper.PlayMissileVFX<T> through a VFXEntityPlayParams with SlotTool.Slot.Hit, a true bind type and synchronous loading. The case I want to pin is a request for an effect name that no asset ships, "p3none". Below full detail, I expect the helper to ignore the missing effect and load the placeholder asset of the requested type. I will reuse the same params for four requests, one each for VFXffect, VFXMissile, VFXEffectTraction and VFXiTweenSplicer. A small generic helper makes each call and asserts isPlaceholder. It then returns the instance name so the test can check that it starts with "PlaceHolder_" followed by the type name. Because the check is a prefix, clone suffixes on instance names do not matter.

The test depends on the setup from EngineLoop.Reset, P3Assets.Use and VFXManager.Initialize leaving detail below full. I still need to confirm that this is the default in this harness. If it is not, the test has to lower the detail level explicitly, or it would exercise the wrong path. The test calls VFXManager.Uninitialize at the end so that later tests start clean. Reusing one params struct across the four calls is probably fine. I should still check that PlayMissileVFX does not mutate it in a way that affects the next call.